The code is full of redundant casts. Examples are a `(string)` cast on an expression that is already a string, and casts to `object`, `double` or nullable types that the compiler infers anyway. They add noise and probably set off analyzer warnings. Remove them and keep behaviour the same.

In InicioViewModel, the labels for the "Ingresos por medio de pago" donut come from `(string)(r["medio"] as string ?? "—")`. The `as string ?? "—"` expression already has type string and is never null, so the outer cast does nothing. Removing it leaves the labels the same: the medio text, or "—" when the value is missing or not a string. The values passed to `Grafico.Composicion` stay as they are.

The same cleanup applies across the project. That covers `(object)` on SQL parameter tuples, `(long?)null` in a conditional whose target gives the type, `(double)` on tuple items, and `(long)` on `Convert.ToInt64`. For each removal I still need to check that inference keeps the same type. One case is the `porCantidad ? g.Sum(...) : g.Count()` conditional in CalidadService. It should probably still widen to double, since `porMotivo` is later combined with `(string, double)` items. Another is the null branches in the parameter tuples, which still need to compile against whatever `Db.Execute` accepts. No behaviour changes, so a clean build with no new warnings is the check. It is also worth confirming that the chart labels still show "—" for a null medio.